In Cowboy auto spin, the settings page opens with a stale spin count label: after a player picks a different count and reopens the page, the dropdown still shows the old choice, even though the page actually resets to 5000 spins. Also, if starting is rejected once (for example by a bad balance threshold) and the player fixes it and starts again, the server receives duplicated conditions. The label should match the real count, and each condition should be sent once.

Right now OnSettingButtonClick turns on the settings container and sets _segmentValue to 5000, but leaves _segmentSettingText untouched. So if a player chose 50 spins earlier, the label still says 50 while 5000 is what gets sent. I'll set the label from the value with Utils.NumberGroup when the page opens, so what the player sees is what the reset value really is. I'll keep the reset to 5000 and only make the label honest about it. The second bug is in the start handler. _autoServerConfig.List is created only when the page opens, and the SpinCount entry is added before the validation checks. An early return leaves that entry in the list, so pressing start again appends a second SpinCount. Making a fresh list on each press is the simplest fix, because it doesn't depend on every early-return path cleaning up after itself.

The UI test should reopen the page after picking itemSpin50 and check that the label reads "5.000". It should then type a balance-up-to value that probably fails validation against the balance captured when the page opens, dismiss the message, and enter a valid 2.000.000. The key assertion is that the seat's Auto.Conditions on the server is exactly SpinCount 5000 followed by BalanceUpTo 2000000, with no duplicate. The test should then stop auto and confirm the server clears it.